Every data class repeats the same column-by-column UPDATE loop, and several repeat the same WHERE-filter loop. The copies can drift apart, and a fix has to be made in each one. The SQL these methods produce, and how they behave, should not change.

Today clspRotationSetup.Update handles its parameters itself. It exits early when there are none. Otherwise it strips a leading "@" from each parameter name, builds a "col = @col" SET list, and binds each value with Nothing sent as DBNull. It then appends WHERE RotationSetupID = @RotationSetupID and runs the command. clspPlayers, clspTimeOnGround, clspClubs and clspConfigurations have near-identical copies of this, and only the table and key differ. I'll move the logic into a shared module routine, UpdateColumns, that takes the table name, key column, key value and params. Because clspConfigurations keys on a string rather than a Guid, the key value is typed as Object. Each Update then shrinks to one call.

Edge cases to keep: an empty ParamArray still does nothing, and a value of Nothing is still written as NULL. The rest of UpdateColumns still needs a look to confirm that it appends and binds the key column the same way. A test should check that the generated SET list and bound values are unchanged for names given with and without "@".